In the overwatch part of this AI consideration, the locals have meaningless names (num, current2, d2). That makes it hard to see that the loop totals the maximum damage of enemies on overwatch who can see the target, then caps that total at the target's health to scale the score down. Rename them so the logic reads on its own. Behaviour must stay exactly the same.

When Def.CheckOverwatch is set, the code loops over _enemiesThatCanSeeTheTarget. For every enemy carrying an OverwatchStatus it adds the selected weapon's maximum damage to a running float, or 0 if there is no weapon. If the total is positive, it clamps the total with Base.Global.ClampHigh to targetActor.Health.Value. It then multiplies fact by one minus the clamped damage divided by that health, so a volley that could be lethal drives the score to 0. The names num, current2 and d2 hide all of this, and the only explanation is one comment.

I will rename the locals to overwatchDamage, watcher and cappedDamage. Those names say what each one holds, which is better than adding more comments. I will not touch the control flow, the > 0 guard, the clamp, or the selected-weapon null branch, so the computed value cannot change. The variable targetActorHealthMax is really current health, not maximum health, and the existing comment says so. Renaming it would widen the scope, so I leave it. Every name involved is local, so nothing outside this method needs to change. If a test exists, it should only confirm that fact comes out the same as before for an overwatching watcher, a volley that exceeds the target's health, and no overwatchers at all.